The shoreline cache open dialog only lets me pick one file at a time, so loading several cached shoreline files means repeating the open step for each one. I want to select several cache files in one go and have all of them loaded.

Right now OpenShorelineCacheFileDialog is a plain OpenFileDialog with default settings, so the user can only choose a single file. The sibling dialogs are built the same way, but the shoreline cache case is where several files are likely wanted together. Setting Multiselect to true in the object initializer lets the user pick several files, which configures this dialog at the point of declaration, unlike the other dialogs, which are declared with default settings.

Turning on Multiselect is not enough by itself. Whatever handler shows this dialog probably still reads FileName, which returns only the first selected file, so it needs a look and probably a change to loop over FileNames and load each one. I also have to decide how a failure in one file affects the others, and whether loading appends to existing shorelines or replaces them. A test should check that picking several files loads every one of them and that picking a single file still works as before.